The service tests can only exercise behaviour through the WCF client. Some checks need to reach past it. They must confirm that passwords are not stored in plain text, seed a user row the old way, and repair a quote row by hand. For that, tests need a way to reach the service's SQLite file.

The fixture already builds the service's database. It opens a SQLite.SQLiteConnection on "mudances.sqlite" combined with the private directori field, and runs each statement from MudancesModel.sql. That path is known only inside the setup code, so a test class that receives the fixture has no way to open the same file. The new tests in ServeiTests want to read the stored password column, insert a plain-text user into usuariSet, and fix a pressupostSet row whose client_Id is -1 afterwards. All of these need that path.

I'll expose it as a read-only BaseDades property that computes the path from directori, and have the setup use it too. That way the file name lives in one place, instead of exposing directori and repeating "mudances.sqlite" in the tests. The tests will wrap it in a small Sql helper that opens a connection per call and runs ExecuteScalar. That keeps each touch short-lived, which probably matters while the hosted service holds the same file. The test for the bad-client quote must restore the row in a finally block, so later list calls in the shared fixture don't keep faulting.